The build for the AppDomain and color utilities gives off compiler warnings: exception variables that are caught but never used, plus some redundant local variables that only get assigned and then returned or passed along. We want these warnings gone and the code tidied so real warnings stand out. Runtime behaviour must stay exactly the same, including which exceptions are swallowed or rethrown.

In this file, the tool-folder helper copies `toolName` into a local `subFolderName` only to pass it to `Path.Combine`. The permissions test copies `sAppProperDirectoryPath` into `sPath2` only to append "\\test_Permissions.txt". Two catch blocks declare `ex` and never use it. One is the filtered `catch (Exception ex) when (catchExceptions)` that returns null around the XML deserialize. The other is the catch around the `File.Copy`/`File.Delete` rename, which simply does `throw;`. The unused `ex` is what produces the compiler's unused-variable warnings. I'll inline the two locals and change the catches to `catch (Exception)`. I'll keep the `when (catchExceptions)` filter and the bare `throw;` as they are, so filtering and stack traces don't change.

I could delete the catch-and-rethrow block outright, since it adds nothing. But that is a separate cleanup, and keeping it keeps this edit purely cosmetic. The same treatment applies in the companion file's empty catches and in the color conversion helpers, where locals such as `c` and `rgb` are built and returned immediately. Nothing new needs a test. The existing tests should still show that deserialization returns null only when `catchExceptions` is true, and that a failed rename still propagates its exception.